The code base refers to the members of the DELTA_TYPE enum under several inconsistent names. The same member appears as DELTA_TYPE_DOT_GAIN in one place and DELTA_TVI in another, and the CIE76 measure appears as LMD, E or DELTA_E76 depending on the file. These references cannot all match one enum, so the build breaks and readers cannot tell which measure is meant. I want every user of DELTA_TYPE, including the breakdown-limit lookups on LimitBlob, to use one consistent, readable set of member names. The behaviour of each lookup must stay exactly as it is today.

LimitBlob has two switches on DELTA_TYPE. The first returns the matching breakdown-limit list cast to ICustomBreakdownLimit. HasFilledLimitBlob reports whether that list has any entries, meaning Count > 0. Both cover four cases, dot gain, spot colour tone value increase, tone spread and delta spot colour tone value, and every other value throws InvalidOperationException. The arms are written against DELTA_TYPE_DOT_GAIN, DELTA_TYPE_SPOT_COLOR_TONE_VALUE_INCREASE, DELTA_TYPE_TONE_SPREAD and DELTA_TYPE_DELTA_SPOT_COLOR_TONE_VALUE. Those spellings do not agree with how other files name the same members, so the enum and its callers have drifted apart.

The fix is to settle on one naming scheme for DELTA_TYPE and move every reference to it. The scheme is DotGain, SpotColorToneValueIncrease, ToneSpread and DeltaSpotColorToneValue here, and CIELab, E2000, CMC, E94, NONE and UNKNOWN elsewhere. I could keep old aliases as duplicate enum values. I won't, because the DeltaAttributeType registry adds each DELTA_TYPE to a dictionary. Duplicate underlying values would probably collide there and break the type initializer. In LimitBlob only the case labels change. Each arm keeps its pairing with DotGainBreakdownLimits, SpotColorToneValueIncreaseBreakdownLimits, ToneSpreadBreakdownLimits and DeltaSpotColorToneValueBreakdownLimits, and the default arms and their messages stay as they are.

One edge case is that the exception messages interpolate deltaType, so they will print the new member name. Anything that compares those strings would notice. More important, renaming enum members is only harmless if the numeric values stay the same. I still need to check whether DELTA_TYPE is persisted or serialized by name anywhere, for example through the DefaultValue attribute on RecipeCorrectionDeltaType or the model property aliases. Stored data that uses old names would need a mapping. The same applies to VISCOSITY_UNIT, whose MilliPascalSeconds becomes mPas. The JobTemplateData comment that still says the fallback is "LMD" should probably be reworded as well.

Tests should check that each of the four breakdown types returns its own list and not a neighbour's. HasFilledLimitBlob should be false for an empty list and true once one entry exists. A type outside the four, such as CIELab, should throw InvalidOperationException from both methods. A test that the DeltaAttributeType registry initializes without throwing would also guard against accidental duplicates introduced by the rename.